The financial title bulk-edit code in BriveVan.Negocios.Financeiro no longer compiles. Its SQLEdit calls use data-type and statement-type names that the SQLEdit class no longer exposes. Examples are Numeric, DateTime, Boolean and String for the data types, and Edition for the statement type. Other business modules have the same problem. Until this is fixed, nobody can build or ship the business layer. Each title update should compile again and produce the same SQL as before. That covers the audit stamp, the NULL clears, dates, the conferred flag, project, sales-order key and description.

The title-update routine opens an SQLEdit in edit mode on the title table, filtered by the prefixed _pkey column. It stamps _alteracao_sessa_id with the current session ID and sets _alteracao_data to the literal GETDATE(). A helper then writes one column per edited field. An empty or null value is written as the text NULL. Emissao, Vencimento and Entrada_Carteira are written as dates, with the time stripped by .Date. Conferido is written as a boolean and Projeto as an integer rendered to string. Pedido_Venda is parsed with Guid.Parse and written back in hyphenated form. Descricao is trimmed and passed with cntTamanho_Descricao. Everything else is trimmed and written as text. The logic is fine. The problem is only that every enum member it names, eType.Edition and the Numeric, DateTime, Boolean and String data types, does not exist on SQLEdit as the project now builds it.

Judging by the names the other modules are being moved to, SQLEdit's eType now probably describes the database dialect and has a Sql_Server member. Its data types are probably sqlEdit_Number, sqlEdit_String, sqlEdit_Datetime, sqlEdit_Boolean and sqlEdit_NoChanges. I still need a look at the SQLEdit definition to confirm each member and its formatting rules before I rely on them. The Edit call already carries the table and WHERE clause. That probably means the update-versus-insert choice comes from calling Edit rather than AddNew, so passing Sql_Server as the second argument should still produce an UPDATE.

I want a strict one-to-one rename, not a rethink of how each value is written. The code itself suggests an alternative. The sales interception module writes GETDATE() and NULL through sqlEdit_NoChanges, which reads as "emit verbatim". That would arguably be the more honest type here too. But this file pushes GETDATE() and NULL through the numeric type, presumably because numbers are emitted unquoted and so the expression passes straight through. Swapping to the pass-through type would change behaviour in a change that is meant to restore the build. So I map the old numeric type to sqlEdit_Number and keep it. If sqlEdit_Number turns out to parse or validate its argument, I will revisit that.

The edge cases are all about formatting. GETDATE() and NULL must come out unquoted. The date columns must stay date-only, and sqlEdit_Datetime should not add anything surprising for a midnight time. The project value is already converted to Int32 and back to a string before SQLEdit sees it. The GUID must be quoted as a string. The description's fourth argument is probably a maximum length, and the renamed overload must still accept it.

The same renames, plus the new session-taking constructors for business objects, are needed in other modules. These include production orders, sales interception and the product generator. I should search the whole solution for each old member name, since any one left behind keeps the build broken. I also need to check callers of this routine. Aplicar catches a per-title error for a non-integer project, and that path must still work.

A test should build an edit for one title with every field kind set and check the generated UPDATE text. The WHERE clause should match the key. The session ID and GETDATE() should be unquoted and the dates date-only. The boolean should be in the provider's form and the GUID quoted and hyphenated. The description should be trimmed and limited to cntTamanho_Descricao. A blank value should become an unquoted NULL. A second case should feed a non-integer project and confirm it throws.